Some integer error codes that come over the wire are being read into the wrong `blame_messages.ErrorCode` names. In the read switch of the `AlvoTra` type model, code 26 becomes `ERR_INVALID_PASSWORD`, 112 becomes `ERR_ALREADY_LOGIN`, 196 becomes `ERR_NOT_ENOUGH_ITEM` and 681 becomes `ERR_INVALID_STATE`. The server means different errors by these numbers, so clients show misleading messages, and any logic that branches on the error takes the wrong path, for example a payment role-add failure that gets treated as a bad password. These four codes should read to the names the server actually intends.

In this `AlvoTra` type model the deserializer reads an integer and maps it to `blame_messages.ErrorCode` through a large switch that assigns `subval800`. Most cases look right. Four do not: 26 yields `ERR_INVALID_PASSWORD`, 112 yields `ERR_ALREADY_LOGIN`, 196 yields `ERR_NOT_ENOUGH_ITEM` and 681 yields `ERR_INVALID_STATE`. These numbers fall inside runs of related entries, such as 193–197 around exchange and slot errors and 674–683 around claw and association errors. The names currently assigned to them don't fit their neighbours, and they don't fit what the server sends under those numbers.

The correct values are `PAY_ADD_ROLE_FAILED` for 26, `ENCOUNTER_ADDMONSTERTOFIGHT_FAILED` for 112, `EXCHANGE_HAVE_CONFIRM` for 196 and `DAILY_STAMINA_NOT_ENOUGH` for 681. Other `AlvoTra` serializers in the project are being corrected the same way and agree on two of these: one read path also sends 26 to `PAY_ADD_ROLE_FAILED`, and another sends 112 to `ENCOUNTER_ADDMONSTERTOFIGHT_FAILED`. That gives me confidence the numbers are wire-level constants shared across these models, and that the enum names were simply wired to the wrong numbers.

I am editing only the target of each case and leaving the case labels alone. I considered renumbering instead, but the integers are fixed by the protocol. Moving a label would break compatibility with the server and could collide with existing cases, such as 27 `ERR_NOT_MATCH_MASTER` or 113 `ERR_ALREADY_CONNECTED_SESSION`. I am also not changing the default branch or the structure of the switch.

After the fix, `ERR_INVALID_PASSWORD`, `ERR_ALREADY_LOGIN`, `ERR_NOT_ENOUGH_ITEM` and `ERR_INVALID_STATE` may not be produced by any case in this reader, so I need to search the switch to confirm whether they appear elsewhere. Whatever the answer, they remain enum members and can still be referenced. The write side is a bigger concern. If the matching serializer for this model writes those old names as 26, 112, 196 or 681, a value would not survive a round trip unchanged. It probably needs the same update, so I will check the writer for this model, and likewise any client code that reacts to these enum names, for example login or password UI handling.

Tests should decode a message carrying each of the four integers and assert the new enum values. They should also spot-check the adjacent cases (25, 27, 111 if it exists, 113, 195, 197, 676, 682) so that nothing next to the edits shifts. If a writer exists, a round-trip test that encodes each of the four new enum values and reads it back would confirm that both directions agree on the numbering.